Several forms that add a line to the foundation store child table each repeat the same logic for picking a temporary FounInChildID: start at the row count and step up until the number is unused. I want that logic in one shared place, so every form behaves the same and any fix to it lands everywhere.

Right now this form builds a new TFF_FoundationStoreChild row. It takes Rows.Count as a starting ID, then loops, running Select("FounInChildID='" + newID + "'") and incrementing while a match exists. The result goes into both FounInChildID and FounInChildCode as a placeholder until save assigns a real ID. At least four other forms carry near-identical copies with small variations in formatting and in whether ToString is called. Because of that duplication, any change to how a free number is found would have to be made in every copy.

I'll add a static helper on ClsSys that takes the table and the column name and returns the first unused number from the row count upward. Each call site then becomes a single line. The column-name parameter keeps the helper usable beyond FounInChildID. One form reaches it as Class.ClsSys, so the namespace qualification there needs care. The helper must keep the existing behaviour: it starts at Rows.Count and compares as a string against the column. A test should confirm that an empty table gives 0. It should also confirm that a table whose count value is already taken returns the next free number.